Several test classes repeat the same setup to get a main window connected to a controller that holds a config. Each constructor also marks the first-run servo guide as seen. These copies drift apart and the dialog answer varies per copy. The goal is one shared way to get that ready window, so each test states only what it actually checks.

Today each server test does the same steps by hand. It calls MainWindowTests.ControllerWithConfig, builds a Window with the "Yes" answer, and calls Connect. The constructor also writes ss_done.txt so the first-run servo guide stays away. ConfigFileTests and ControllerJobTests each carry a private Loaded() that does the same. Those also call Plug.ClearSent, and the two differ in the dialog answer they pass. I want one internal Loaded(answer) in MainWindowTests that writes ss_done.txt, sets up the controller, builds and connects the window, and clears the sent log. Its default answer is "OK", so ControllerJobTests can call it with no argument, and the config and server tests pass "Yes".

In ServerTests I replace the manual steps in both tests and drop the ss_done.txt write from the constructor, since the helper now does it. One behaviour changes: the server tests now start with a cleared sent log. That should be harmless because neither test seems to inspect earlier traffic. Still, I'll confirm that nothing there reads Plug.Sent from before the window connects.